Three bugs in the diagnostic agent's window. When an image is meant to sit left of its text, the tab header puts the label first and the image second. Share counts are skipped when the user closes the window and sent during Windows shutdown, the reverse of the comment's intent. Worker threads can keep the process alive after the window closes. Headers should render correctly, counts should be sent on normal close, and exit should be clean.

In the tab header builder, the ImageLeftOfText branch adds label then image to tabHeader and never sets an orientation. It probably relies on the panel default, which would stack them vertically, and the order is backwards either way. I set tabHeader.Orientation to Horizontal and add the image before the label. On close, the comment says to send counts only if not logged off or shut down. The check compares _closeReason against UserClosing, which is the normal user close, so it is the wrong value. It should compare against WindowsShutDown. Logoff may reach us under a different CloseReason, so that case still needs a look.

The diagnostic thread calling _controller.Execute is a foreground thread. It can keep the process running after the window closes. Making it IsBackground lets the process exit. The same applies to the XMLHelper.UpdateFileIfNeeded thread started in the other file. The cost is that an unfinished background thread is cut off at exit, which is probably fine for a diagnostic run or a file refresh. Checks should confirm the header renders the image to the left of the text, that counts are sent on a user close and skipped on shutdown, and that the process exits while a diagnostic is still running.